When the server changes the role's values, for example when a login reward is claimed, gold is exchanged or stamina is bought, the client's role data does not update. The gold bar and the role detail keep showing old numbers until the player logs in again. The client should take the role's current values from the server each time it sends them, so that every screen shows the real gold, coin, level and experience.

Today RoleDataService only creates an empty RoleData in its constructor. The role fields get filled from the login reply and from a few screen-specific replies, such as renaming and the avatar. The replies that change gold or coin carry no totals, and no screen adds amounts itself. The server instead sends the role's basic info as SERVER_QUERYROLEINFO_RESP before its reply. That message id (40984) has to be mapped to LoginResp in Client's response table, and probably nothing listens to it yet. So the role service is the natural owner: it subscribes in its private constructor, which runs once for the singleton, and copies the fields into roleData. Writing through the setters means each change notifies subscribers, and the gold bar refreshes on its own. I prefer this to having every screen patch totals, which would drift from the server.

I ignore replies whose result is not 1, or whose role id differs from the current role, so a stale or foreign packet cannot overwrite the role. I copy name, icon, level, experience, max experience, hero level limit, gold, coin and captain id. The level-up push (40987) is handled separately in MainCityGameState. A test should claim the daily login reward and check that m_Gold and the bar's number match the server's account afterwards.